The department settings window has three problems. When the settings file has no allowFiscalGroupOverride element, the cooking tab loads with both grids empty instead of using the default mapping. When useTerminalMenu is false, neither terminal-menu radio button ends up selected, though the other option should be. Double-clicking a cash register whose id is blank, which happens when the entity lookup failed, still opens the cash register dialog for a nonexistent device. Missing or blank values should fall back to defaults and never open empty dialogs, so that older or partial configurations still load cleanly.

In the cooking tab loader, allowFiscalGroupOverride is read with FirstOrDefault().Value. If the element is absent, FirstOrDefault returns null and the .Value call throws. The exception reaches the outer catch, which abandons the whole tab, so element1List and element2List are never filled and both grids stay empty. I want a missing element to read as an empty string. Casting the XElement to string returns null for a null element, and then ?? "" supplies the empty value, with ToUpper still applied so the comparison stays case-insensitive. An empty mode should fall to the final else branch, which I expect builds the default map. I still need to check that no earlier branch matches an empty string.

For useTerminalMenu, a non-empty value only sets useTerminalMenuBox.IsChecked from bool.Parse. The comment counts on the radio group to keep the pair exclusive, but that only works when a button becomes checked. Setting one button to false does not check its partner, so "false" leaves both unchecked. I will set withoutUseTerminalMenuBox.IsChecked to the opposite of useTerminalMenuBox.IsChecked. For "true" that matches what the group already does, and for "false" it selects the other button. The empty branch stays as it is. A value that is not a boolean still throws from bool.Parse. I am not changing that here.

In the three handlers that open Devices.CashRegisterGUI, the guard is id != null. The comment says the id from the second GetFiscals lookup is empty, not null, when that lookup fails, so the guard never stops that case and the dialog opens with an empty id. I will use !string.IsNullOrEmpty in all three places: value.id, fiscal.id and fiscal.agentId. That keeps them consistent, because an empty agentId is just as useless. I will also update the comment to say that nothing opens in that case.

Tests should cover four cases. A document without allowFiscalGroupOverride should still fill the grids with the default mapping, and mixed-case mode values should still match. A useTerminalMenu of "false" should leave withoutUseTerminalMenuBox checked, and "true" should check only useTerminalMenuBox. Rows with empty or null ids should not open a dialog, while rows with real ids should.